In `GetInviteRecord`, the optional activity filter parameter is called `aId`. The name is cryptic and does not match the `activity_id` field it fills. It should read clearly as an activity id so that callers and readers understand it. Nothing should change in how the request behaves.

Today `GetInviteRecord` takes an optional last argument `aId` that defaults to null. When it is non-empty, the method adds it to the query body under `_send.activity_id`, alongside the optional `day` and `page_size` entries. The abbreviation says nothing about what it holds. I'm renaming it to `activityId`, which lines up with the field it populates. This is part of a wider pass that replaces vague local names such as `nRamdom` and `range` with ones that say what they mean.

The type, the default and the `string.IsNullOrEmpty` guard all stay the same, so positional callers are unaffected. Any caller that uses the named argument `aId:` will stop compiling, so I still need to search for those and update them. A test should check that `activity_id` is added only for a non-empty value and is left out for null or empty.